The four-channel Crown card's main panel test only checks the form type and that channel 2's amp icon opens the amp settings. Nothing verifies that a channel's output fader stays bound to its output attenuation in both directions. A broken binding there would go unnoticed, so the test should cover it.

Right now the test creates an "Amp 1" node of type "CTs 4200USPCN", opens its main panel and asserts the form is CrownPIPFormELNERIO4. It then double-clicks piAmp2 and checks the ELNERIOAmpForm output enable. The fader on that panel is never checked. I want to cover it inside the same test instead of writing a new one, because the node and main form are already set up and the doc comment already describes this panel.

I'll use channel 4's slider, slOutput4, found with Controls.Find and cast to TeltaNexSliderV, and pair it with the channel's VAR_OUTPUT_ATTENUATION state variable through OutputSV. Picking the last channel probably catches an off-by-one in the channel-to-control mapping better than channel 1 would. The check runs both ways. Setting the state variable to -12.0 should show up in fader.SVValue, which I convert to double. Setting SVValue to -30.0 should show up in UnitValue. I'll update the summary to describe the fader as well.